Every logging call that marks where a method starts and finishes has to pass the method's own name by hand. This is repetitive and easy to get wrong when methods are renamed or copied. The logger should work out the calling method's name by itself, so the start and finish markers stay correct without that boilerplate.

Right now `ProtectPlainKey` calls `this._log.StartMethod(nameof(this.ProtectPlainKey))` on entry and `FinishMethod` with the same `nameof` argument just before it returns `changed`. It works, but every method repeats its own name twice. A copied block can easily keep a stale name and quietly mislabel the log. I want `StartMethod` and `FinishMethod` to take their method-name parameter as an optional argument filled in by the compiler through `CallerMemberName`. Then call sites become a bare `StartMethod()`. I prefer this to looking up the caller from a stack trace at runtime. That lookup costs more on every call, and inlining or async state machines can throw off the frame it finds.

The logger's signature changes elsewhere, so all other call sites that pass `nameof` need the same cleanup. Leaving the explicit argument in place would still compile, so those sites can be cleaned up in any order. One thing to watch is that inside a lambda or local function the compiler supplies the name of the enclosing member, which is probably what we want anyway. A test should check that the start and finish entries for `ProtectPlainKey` still carry that exact method name.